Several helpers in the lookup and value-list extensions use cryptic or misspelled local names, such as `vali` for a value-list item, and elsewhere `des`, `rez`, `lid`, `properyValues` and `inpuutText`. They make the code harder to read and review. I want these locals and parameters given clear, correctly spelled names across the affected files. Behaviour must stay exactly the same.

In the value-list lookup code there are two places that fetch a `MFilesAPI.ValueListItem` into a variable called `vali`. In one, the first item whose `Name` exactly matches `itemIdOrGuidOrName` is taken. If there is none, it throws "PropertySetError"; otherwise `lookup.Item` is set from its ID. The other is `CreateLookupToValueList`, which calls `GetValueListItemByID` and builds a `Lookup` with the item's `Name` as `DisplayValue` when the item is non-null. The name `vali` says nothing to a reader, so I rename it to `valueListItem` in both places. Nothing else changes: the null checks, the exception text, the case-sensitive first-match rule and the returned fields all stay as they are.

The same cleanup runs through the related helpers. `des` becomes `lookup` and `indexOfDes` becomes `lookupIndex` in the property-value replace code. `rez` becomes `lookupIds` and `lid` becomes `lookupId` in `GetLookupIds`. The misspellings `properyValues` and `inpuutText` are corrected. All of these are locals or parameters, so no callers break. The one thing to confirm is that no caller passes `inpuutText` as a named argument; that still needs a look. Existing tests should pass unchanged, and no new behaviour needs pinning down.